The scraping parser's element-processing code is cluttered. Every read of an attribute on the parse element wraps it in an explicit XmlNode cast. One cell-padding loop also computes three string values that nothing ever reads. This noise makes the already dense xpath-building logic hard to follow and review, and the unused values cost work on every loop pass. I want the code tidied so it reads plainly. Scraping behaviour must stay exactly the same: the same xpath queries, the same counter sequence, the same fallbacks and the same padded rows.

The block that handles each parse element reads many attributes: startindex, nodecounter, umsatzidentifier, xpath, elementType, class, headers and searchby. Every one of these reads is written as ((XmlNode)parseElement).Attributes[...].Value. Because the cast is repeated in each expression, the long string concatenations that build queries such as "//" + elementType + "[@class='...']" are hard to scan. The cast adds nothing if parseElement is already typed as XmlNode, which it probably is from the loop that yields it. Before I drop the casts I still need to confirm that declaration. If the variable turned out to be object or a base type without Attributes, the code would stop compiling. It would not silently change behaviour.

The second item is further down, inside the loop that pads a row with empty cells: for (int cc = 0; cc < c; cc++). At the top of each pass it assigns item.ParentNode.XPath to Tdoru, item.OuterHtml to o and item.InnerHtml to ii, and never uses any of them. They look like leftovers from inspecting nodes while debugging. Each pass still serialises the node's HTML and builds an XPath string, only to throw the results away.

I am only removing the casts, not restructuring further. The code itself suggests bigger refactors, such as reading each attribute once into a local or adding a helper that returns a default when an attribute is missing. I am not doing either, because the control flow depends on exceptions. The class/headers choice relies on Attributes["class"] being null so that .Value throws and the catch builds the headers query. The startindex, nodecounter and searchby reads likewise fall back through empty catch blocks. A helper that swallowed missing attributes would change which branch runs. Keeping every expression identical apart from the cast keeps each throw, and each catch that picks a fallback, exactly where it is now.

For the three unused locals, the one thing to check is side effects. OuterHtml and InnerHtml are getters that build strings. The XPath read goes through item.ParentNode, so if a node ever reached this loop with no parent, the old code would have thrown a NullReferenceException. After the change it would not throw there. In practice the following code finds the cell by its XPath and inserts siblings after it, so the node is probably always attached to a row. Even so, that is a behaviour difference in a path that is probably unreachable, and I want to acknowledge it rather than assume it away.

Nothing else needs to change, since the edit is limited to this method. The surrounding comments describe the *counter* replacement and the class/xpath/headers selection, and they remain accurate.

A test should fix the observable results. For a definition with startindex 2 and nodecounter 3 and an xpath containing *counter*, the scraper should issue queries using 2, 5, 8 and so on until one returns nothing. A definition with class="xpath" must use the xpath attribute verbatim. A definition with no class attribute must fall through to the headers query. A missing searchby must take the same catch path as before. A row needing padding must receive the same number of empty td cells, in the same positions, as it does today.